The current-threshold setting accepts only whole numbers. Typing a milliamp value such as 5.5 or 9.5, or text that is not a number, is silently turned into some setting. Typing the raw setting code 1, 2 or 3 is treated as a milliamp value rather than as that code. Decimal milliamp values should work, the codes 1–3 should be taken as-is, and bad input should be rejected with a warning.

Right now this parser runs int.TryParse on sValue. When that fails, it sets iValue to int.MinValue and keeps going through the threshold chain, starting with the "iValue >= 9 gives 3" check. So anything with a decimal point, like "5.5" or "9.5", fails to parse and drops through the comparisons as a huge negative number. It ends up wherever the lowest branch of that chain sends it, and the user is never told. The comments map codes 1, 2 and 3 to 5.5, 7.5 and 9.5 mA, so fractional input is exactly what people will type.

I'll switch the parse to double.TryParse so fractional milliamps go through the existing threshold chain. On a parse failure I'll return false and, when checkOption has the Warn flag, call OutofRange(MaxValue.Value, MinValue.Value) instead of inventing a value. MaxValue and MinValue are probably always set for this item, but that needs a check. I'll also accept exactly 1, 2 or 3 as codes first, storing (int)iValue, because those are otherwise indistinguishable from small milliamp inputs. Tests should cover "5.5", "9.5", each code, a value ≥ 9, and non-numeric text with and without Warn.